The UI test harness that drives the program under Mono is flaky. Now and then a close sent to a modal window, whether dismissing a message box or clicking a dialog's button, is lost because the window is still opening, and the test hangs or fails. When a test fails and leaves dialogs open, closing the main window does not end the program, so later runs in the same process can stall. Tests that start overlapping modal actions can also clear the busy state too early. The harness should close windows reliably and shut down cleanly after a failure.

The harness runs the program on its own thread (Runner) and reaches into its forms through Invoke and BeginInvoke. Modal sets a Boolean Busy to True, posts the action to Main, and clears the flag in a Finally block. Done waits for Busy to be false. Dismiss reads a message box's text and then closes the box with a single Invoke. The button helper fills in the text box and performs the button click inside that same Invoke. Dispose closes Main and joins the runner for up to 10000 ms. A comment in Dispose admits that Mono sometimes keeps a message loop running after its window closes.

There are two faults. First, Mono sometimes drops a close that arrives while a modal window is still opening. One Invoke that calls Close or PerformClick fires once and is never checked, so the window stays up and the next step waits on it. Second, when a failed test leaves a modal dialog open, Main.Close runs while that modal loop is active, and Mono does not end the program in that case. That is probably the real cause behind the "loop keeps going" comment, not downloads. A third, smaller problem is the Boolean Busy. If two Modal calls overlap, the first one to finish clears the flag while the second action is still running.

For the lost close, I want one private helper that keeps trying until the window is actually gone. Inside WaitFor it checks IsDisposed or not Visible. Otherwise it invokes the action, guarded by Visible so a late retry does nothing, then sleeps 100 ms and polls again. WaitFor already gives a ten-second limit, so a window that truly never closes still fails the test instead of hanging. Both Dismiss and the button path go through this helper. The text entry stays as a separate single Invoke, because typing into the box must happen once and not on every retry. I prefer a retry loop over a fixed delay before closing, because I don't know how long the window takes to open.

For shutdown, Dispose first closes every open form except Main and the Stale ones, in reverse order so the most recently opened modal closes first. Each close goes through the same retrying helper, and then Main closes in the program's own message loop. Stale holds forms left over from earlier runs in the same process. I should check that the constructor's lookup of Main also skips those, otherwise a leftover visible MainForm could be picked up instead of the new one. Busy becomes an Integer changed with Interlocked, and Done waits while it is above zero. The old comment in Dispose goes away, since the cause is now handled.

A test should dismiss a message box right after the action opens it and check that the box closes and its text comes back. It should also leave a dialog open on purpose and confirm that Dispose still ends the runner within the join timeout. Finally, it should run two overlapping Modal actions and check that Done waits for both of them.